Several source files carry large blocks of using directives for namespaces they no longer need: Veltetec utility libraries, Excel interop, Accord imaging, StringLibrary, KxMT and others. These stale imports clutter the files, hide real dependencies and can drag in assemblies the project should not require. The imports should be trimmed to what each file actually uses, and the project should still build.

At the top of this file there is a long run of imports. It covers Veltetec.Debug, Xml, Common, CsvClass, ExcelTools, License, Multicom, RS232, MistTools, Mvc, Example, Export and Comm.IPFunc, plus KxMT, StringLibrary and Microsoft.Office.Interop.Excel. The file also imports Outlook interop, SafeHandles, XmlSerialization and Veltetec.oComponent. I plan to keep Outlook, SafeHandles, XmlSerialization and oComponent and drop the rest. That fits the cleanup going on across the sibling files, which are also shedding Excel interop, Accord and assorted Veltetec namespaces.

The risk is that some type in the file body still resolves through one of the dropped namespaces. This is a bigger worry with Excel interop, since Excel and Outlook both define names like Application, so some references may bind differently once one import is gone. Rather than guess, I rely on a full build to confirm every identifier still resolves. I also need to check that no extension methods came from the dropped namespaces. There is no runtime behaviour to test. The check is a clean compile with no new ambiguity errors.